When a player's name or URL contains a quote, backslash or control character, the JSON built for that player is malformed. A failed parse of friend or gift data can also hand back a half-filled object. Serialized player info should always be valid JSON, and a failed deserialize should return nothing.

SGPlayerInfo builds its JSON by hand through string concatenation. It drops the raw name and url between literal quotes. A name like one holding a double quote or a backslash breaks the output, and anything that reads it later fails. Numeric fields such as id, level and bestScore are safe as they are. I'll escape only the two string fields with System.Web.HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes and control characters, and it leaves the surrounding quotes to me, which fits the existing concatenation. I prefer this to bringing in a full serializer for one method. I still need to check that System.Web is available in the target profile.

In both DeserializeJSON methods, the object is probably created before the fields are filled. If an exception is thrown partway, the catch logs it and then returns the partly filled friendInfo or item. The method should set it to null there, so callers see one clear failure signal. That matches what is being done for config loading elsewhere. Callers may need a null check. Tests should cover a name with quotes, backslashes and a newline, check that the output parses and round-trips, and check that bad input returns null.